Tests start the engine on their own data folder, but the game's local server keeps its state somewhere shared. Each test needs its own server folder too. That folder must be wiped on a fresh start and kept on a restart. Then a second start can be tested honestly, finding the same account, name and money, while tests stay isolated from each other.

Today StartEngine builds a per-test folder under the temp path's "bus-tests" directory. It deletes that folder when fresh is true and passes only that path to MainScene.Setup. Setup now also opens the local PlayFab server. Given no server path, it falls back to BUS_SERVER_PATH or a shared "bus-server" folder. Every test would then share one server store. Accounts, display names and cash would leak between tests, and a fresh start would not really be fresh.

I'll derive the server folder from the data folder by adding "-server" to it. A test that restarts with fresh=false then finds both folders again. I'll loop over both paths so the delete-unless-kept rule covers each one the same way. I considered a separate parameter, but callers pass only a name and the fresh flag, so the derived path keeps every call site unchanged. Setup creates the data directory itself, and the server open probably handles its own. The new second-start test should pin this down. It should check that the PlayFab id, the display name "Sari", the cash, the steer sensitivity and the saved trip all survive a non-fresh restart.